When the "?" branch runs in Game13, the previously raised bet chip button drops back down, but its amount label stays raised. The label then floats above its chip. The label should return to rest along with its button, as it does in the other branches.

In the "?" branch, the code resets the current jumped chip and raises the previous one. For the previous index it moves the button and mBetChipsButtonsTextK[...].transform.parent.gameObject by BetJumpY. For the current index it moves the button back to offset 0, but it moves the text object itself instead of the text's parent. So the parent container that was raised keeps its BetJumpY offset. The text only gets its own local offset changed, probably in the wrong coordinate frame. That leaves the label visually out of step with the chip.

The fix is to move the parent's gameObject back to 0, the same way the raise call targets it. Moving the text object instead would mean reworking how the raise works and every other site that lifts labels, and those look parent-based. I should check that the other branches also reset via the parent. A test should switch chips through the "?" path and then assert that both the button and the label parent of the old index are back at offset 0.